RecurringTask has confusing naming. Its public teardown method is misspelled "Destory", so callers have to type a typo to stop a task. The field and the constructor parameter that hold a CancellationTokenSource are both called "token", which hides the fact that the class owns a source it can cancel. I want the public method spelled correctly and the names to reflect what they hold, with no change in behavior.

RecurringTask keeps a CancellationTokenSource in a field called parentToken and receives it through a constructor parameter called token. The class does more than read that token. Timer_Elapsed calls parentToken.Token.ThrowIfCancellationRequested(). Destory calls parentToken.Cancel(), which cancels the shared source for every other holder, then stops the timer and clears active. The exception handler in Exec also calls Destory when the action throws. Because the name says "token", a reader can miss that this class can cancel something it shares. I'm renaming the field to parentTokenSource and the parameter to tokenSource, and fixing Destory to Destroy, in the same spirit as the other naming cleanups going in alongside this one.

Destroy is public, so every external caller of Destory has to be updated in the same change or the build breaks. I still need to search the solution for those callers. I'm not keeping an obsolete Destory alias, because a typo doesn't warrant keeping both names around.

Behavior stays exactly the same. A tick after cancellation still throws before it logs anything, and a failing action still cancels the shared source and stops the schedule. The existing tests only need the renamed method. One test should pin this down: after Destroy, IsActive() returns false and the token source that was passed in reports cancellation.